Creating or loading a VLMenuButton fails, because the control's dependency properties cannot be registered. The button should build normally, and its menu type and its action and sub-panel flags should start at sensible default values. Every menu that uses the button depends on this.

Three dependency properties on VLMenuButton are registered with UIPropertyMetadata(null): MenuTypeProperty (typeof(MenuType)), IsMenuActionProperty and IsDisplaySubPanelProperty (both typeof(bool)). WPF checks the default value against the property type when the property is registered. A null default for a value type is rejected, so the static initializer throws. The first time anything touches the type, including XAML instantiation, it fails with a type initialization error. That error hides the real cause.

I'll give each property a default of its own type: false for the two bool flags and MenuType.Device for the menu type. I use an explicit enum member rather than default(MenuType) so the starting state is obvious. The other new controls in this kit, VLActionMenuUserControl and VLFunctionButton, already register their bool IsAction with false, so this matches. Callers that bind or set these properties are unaffected. Code that might rely on a "no menu type" state still needs a look. A test should construct a VLMenuButton without throwing and check that all three defaults read back as Device, false and false.